The table models in the 991000 schema describe each index's kind through a named enum. We want them to carry the plain numeric index-type code instead: 1 for the clustered primary key, 2 for nonclustered indexes. This probably keeps the models in line with how index types are now represented and compared elsewhere in the schema checks.

Right now the SUA04 model sets `IndexType = IndexType.NonClustered` on IX_0 (FECHA_AS, NUMERO) and IX_1 (NUMERO), and `IndexType.Clustered` on PK_SUA04 (ID_SUA04). The other table models in the same namespace (SUA05 through SUA09 and TRA70) follow the same pattern. I expect `ModelIndex.IndexType` to hold a plain integer code, probably matching the type numbers the database catalog reports for indexes. If so, these enum references would either stop compiling or need casts at every site. I still need to check that property's declaration and the code that compares it against the live schema.

I could keep the enum and cast it. But literals 1 and 2 read directly as the values the comparison works on, so I am writing the literals. Only the type value changes. Index names, column lists, and the `IsUnique` and `IsPrimaryKey` flags stay as they are, and so do the existing comments. For example, IX_0 and IX_1 on SUA04 remain non-unique. Every table model in Model_991000 gets the same treatment. I still need to look for any remaining users of the enum. A test should confirm that SUA04 yields PK_SUA04 with type 1 and IX_0 and IX_1 with type 2. It should also confirm that checking these models against a matching database reports no index mismatch.